The talent and soul buttons in the masterpiece window open their sub-modules by sending "menuOpen" with a bare `1` as the action argument of `ModuleParam`. That literal hides its meaning and drifts from the named action used elsewhere. Readers should see at the call site that the buttons open those modules.

Both click handlers hide `masterpieceModel.masterpiece` when it exists, then send "menuOpen" with a `ModuleParam` built from the module name ("MasterpieceTalent" or "MasterpieceSoul"), `0`, and the literal `1` as the action. The `1` is a magic number. I'm assuming `ModuleParam` already exposes `ACTION_OPEN` and that it equals `1`. I still need to check that in `ModuleParam` before switching, because if the value differs, the receiver of "menuOpen" would act differently.

I'll use the existing named constant instead of adding a local one or a helper, since the constant belongs to the type that gives the argument its meaning. The hiding logic and the `0` argument stay as they are. I don't know what the `0` stands for, so I'm not touching it. It is probably worth checking other callers of "menuOpen" for the same bare literal. A test should confirm that clicking either button still opens its module exactly as it did before.